The company service can fetch news and single news items, but it has no way to get the dashboard's banners, so the app cannot show them. It needs a way to fetch the banner list. A failed request should produce an empty list rather than breaking the dashboard.

The company service today wraps two endpoints, GetCompanyNews and GetCompanyNewsItem, each a single `_client.GetJsonAsync<T>` call with a relative route under "company/". I want a third call in the same style that hits "company/getBanners" and returns `List<BannerReply>`. I'm assuming GetJsonAsync yields null on a non-success status, but that needs a check in the extension. If so, I coalesce with `?? new List<BannerReply>()` so the dashboard always gets a list it can bind to or iterate. That is easier on callers than returning null as the news methods may do, and a missing banner strip matters less than a crash.

The interface has to declare the method too, with a `System.Collections.Generic` using in both files. Any other implementations or mocks of that interface will then need the method, which still needs a look. A test should pin down that a success response deserializes into the list, and that a non-success status gives an empty list rather than null.